Several methods in the Revit tools store a result in a local variable only to return it on the next line. The wanted outcome is for these to return the expression directly, which reduces noise and matches the cleanup being done across the codebase, without changing behaviour.

In this file, two methods in PCONTools assign a value and then immediately return it. One is the method that builds an element DAO via ElementDaoFactory.Create and fetches the entity for SchemaProvider.PipelineAssetSchema() into pinfo. The other is GetPipelineOpts, which calls ec.GetPipelineHouseOptions(PipelineAssetId.ToString()) into structuralHouseOptions. Neither local is logged, inspected or reused, so each is a redundant temporary, probably flagged by an analyzer as an "inline temporary" case. The same pattern is being cleaned up in the schema builder, MasterProjectService and TemplateSheetDetailsEntryMapper.

I return each expression directly. Evaluation order and side effects are unchanged, and the preceding logging and collector construction stay as they are. I don't rename or merge anything else, because the intent is purely cosmetic. Existing tests should keep passing. If any test applies, it only needs to confirm that both methods still return what the DAO and the collector produce.